MainForm refers to its processor, options, work items and file items through one-letter namespace prefixes: j, k and l. Anyone reading the form has to hunt down what these stand for, and the same cryptic naming runs through other forms. The form's field declarations and constructor should use the descriptive namespace names instead: BackupSettings, BackupTasks and TaskSettings. Behaviour must stay exactly the same. This matters because the code is being made readable for maintenance, and the form's state is the first thing people inspect.

Right now MainForm declares Processor as j.ItemProcessor, Options as j.ProcessOptions, Items as a List of l.WorkItem, and sourceFiles and excludedFiles as Lists of k.FileItem. The constructor builds each of these with the same prefixes. It creates the ItemProcessor from AppSettings.CachePath, which, per the existing comment, may trigger the AppSettings static constructor. The names carry no meaning. The same cleanup is happening in neighbouring code, for example the ConnectionEditorForm handlers and the TrustVerifier and PathDefaults calls. So the goal is to bring this form's declarations in line with descriptive names: j becomes BackupSettings, l becomes BackupTasks and k becomes TaskSettings.

I'm changing only type qualifiers. I'm not adding using directives or aliases. Aliases like j = BackupSettings would keep the opaque letters in place, and a using directive could bring in ambiguous short names. Full qualification keeps every reference explicit. The field names, access levels and initialisation order stay as they are. Processor is still created before startTicks is captured, so the comment about elapsed time including load time stays true. Nothing that runs changes.

What else has to change is the renaming of those namespaces themselves. Any other file that still writes j., k. or l. needs the same treatment, or the build breaks. Other parts of MainForm probably reference these types in method bodies, and those need a look too. A test doesn't need to pin much: the project compiles with no leftover single-letter references. A smoke check should confirm that MainForm constructs, that Processor is built with the cache path, and that the lists start empty.